The area management form no longer builds against the current shared form library, which other management forms (vehicles, lanes) are also being brought in line with. Its paging, row selection, insert, delete and cancel calls no longer match the helpers' parameter conventions. It also refreshes the selected grid row on an event type that is not the one the library raises when the user leaves the edit panel. The form should compile again and keep paging, selection, insert, delete and cancel working as before. The grid row should refresh with the edited values when the user leaves the editor (MngFormDataLeave).

This form keeps the current page's records in curPageInfos and the focused row in curRowIndex. Page changes, row selection, insert, delete and cancel all go through base or pager helpers: DataGridPageChange, CurRowDataInfo, InsertDataInfo, DeleteDataInfo and CancelDataInfo. Today it hands over curPageInfos, curRowIndex and tmpItem as out arguments. The library helpers now take those same arguments as ref, so every one of these call sites fails to compile. The lane and vehicle forms hit the same mismatch, which confirms this is a shared signature change and not something local to the area form.

Switching the calls to ref is the fix that matches the library. It would be wrong to wrap the helpers or add local overloads, because every management form is being aligned to the same calls. With ref, each argument has to be definitely assigned before the call. curPageInfos and curRowIndex are fields, so they are always assigned. tmpItem is already a local initialised to null, so it passes as is. A ref helper may also read the incoming value, not just write it. That is probably intended, for example so CancelDataInfo can restore the current row. After cancel the form still guards the reload with curRowIndex < curPageInfos.Count, and that check stays in place.

The event switch in EventOptTypeDelProc has a second problem. updateGridViewRowData, which writes the editor's values into the selected grid row, is hooked to EditStart. At that point there is nothing edited to write back. The library's event for this, which the lane and vehicle forms also handle, is MngFormDataLeave. Moving the case there makes the row update when the user leaves the edit panel. The comment above that case still describes it in terms of EditStart and probably deserves a look.

A test should pin down four behaviours. Editing a field and then leaving the editor shows the new value in the grid row. Paging reloads curPageInfos so that a later cancel reloads the right Tcc_AreaInfo. Insert selects the new row on the last page. Delete and cancel leave the editor showing the record the helper returns, or nothing when the index falls off the page.